The catch blocks in the pool's getOneDefValue methods name the mapped exception ex2, then copy it into a second variable, ex3, just to pass it to the tracer. That makes error handling hard to read and to review. Each handler should use one clearly named variable, matching the cleanup being made across the other comm classes. Behaviour must not change.

Both getOneDefValue catch blocks work the same way. They map the caught exception to a java.lang.Exception with NoRemapping. If the mapping yields null they rethrow the original. Otherwise they assign the result to ex3 and trace it under "getOneDefValue". After the try, one method returns null and the other returns -1. The ex3 copy adds nothing. It comes from the same awkward pattern that appears in the protocol, sadfsq pool and sequence classes, which I am cleaning up alongside this file.

I will rename the mapped value to e, drop the redundant copy, and pass e straight to pTracer.trace. I considered a deeper refactor, such as catching java.lang.Exception directly. I am not doing it because it could alter which exceptions get rethrown and which get traced, and this change is meant to be purely cosmetic. The null check and the bare throw stay exactly as they are, so unmapped exceptions still propagate untouched. Tests should pin down that a failing lookup is still traced with the same method name and returns null or -1, and that an exception with no Java mapping still escapes both methods.